The 2D measure option dialog accepts a fractional line width such as 2.5. Nothing currently checks what happens to that value when it is saved as a setting and read back for the next 2D drawing. The stored value should come back as a whole number, rounded, so later drawings get a usable width and never fail on load.

The existing test sets the width to 4 through the Mesasure2DOptionForm spin edit. It checks that GetMeasureLineWidth2 reports 4 on the current view and on a freshly opened 2D view. That covers only whole numbers. The spin edit holds a decimal, while the measure width read back is an integer. A fractional entry therefore goes through a conversion that nothing pins down. It probably happens when the persisted setting is loaded for a new drawing.

I want to add a case inside WithSettings, so the persisted settings path is used and stays isolated from other tests. The case enters 2.5, confirms with OK, then opens a new 2D view and expects a width of 2. That value fits banker's rounding or truncation, but not round-half-up. The test should lock in that the value round-trips as a rounded integer rather than throwing or being dropped. If the current read-back code parses the saved string as an integer, it will probably need to parse it as a decimal and round. Whether it does still needs a look.